In the text autocomplete adapter, the local variables holding "selection start plus selection length" are named `longIndex` in one method and `LongIndex` in another. The names are inconsistent in casing and say nothing about what the value is. Rename them so readers can see at a glance that the value is the caret position at the end of the selection. Behaviour must stay exactly the same.

Both `GetFilterString` and the code that applies the chosen item compute `_control.SelectionStart + _control.SelectionLength`. `GetFilterString` then walks backwards from that point, prepending characters until `IsSeperatorChar` is true or the start of the text is reached. The apply code walks `start` back the same way, removes the span from `start` to that point, inserts the selected object's string, and puts the caret after it. One method names the value `longIndex` and the other `LongIndex`. The capitalised one reads like a property, and "long" says nothing about what the value means. I'll name both `selectionEnd` so the two walk-backs plainly share the same anchor. I'm only renaming, not pulling the computation into a helper, because this is a readability fix.

Every use must change together: the loop initialiser, `start`'s initial value, and the length argument to `Remove`. Otherwise the code won't compile or will quietly pick up the wrong variable. Nothing changes at runtime. The autocomplete behaviour should be unchanged: a filter taken from text ending at the caret, a replacement when the caret is at position zero, and a replacement that stops at a separator. The combo form's `lmatala` rectangle gets the same treatment and becomes `workingArea`.